When a level's tasks are loaded into slots out of order (for example, the first task placed in slot 2 through its sorting index), browsing hints with Tab and the arrow keys highlights the wrong slot, and completing tasks does not mark the right ones done. Hint browsing and completion should follow the slot that actually holds each task.

When a task is assigned to a slot, TaskController adds `visibleTaskIDs.Count` to `visibleTaskIDs`, so the n-th assigned task gets ID n. OnShowTaskHint and OnTaskCompleted then match those IDs against `TaskItem.taskID`. That only lines up while slots are filled 0, 1, 2… in assignment order. Once a task's `sortingIndex` puts it in a later slot, the recorded IDs point at the wrong slots. The hint lands on the wrong slot, and completion probably targets the wrong item, so the all-tasks-completed indicator may never appear.

The fix I favour is to record the slot's own ID, `dummyTask.taskID`, instead of the running count. That keeps one source of truth rather than trying to keep assignment order and slot order in sync. A test should load a level with an empty first entry, a task sorted into slot 2, and another task. It should then check that Tab shows the hint on slot 2 only, that RightArrow moves it to slot 0, and that completing both tasks activates `allTasksCompleted`.